Two problems with ads and tracking on Android. First, a player who has bought the removal of ads still gets the full-screen ad when returning to the game from the background. The LandeTro ad path does not check the purchase itself, so this is visible there. Second, the GP plugin's Adjust tracking is meant to send each point once and remember it. While no point has been saved yet, it sends the same event on every call and saves nothing. Both should behave as intended. Being able to send the app to the background and back from the console runner, with `pause` and `resume`, would help check this by hand.

Match3Application.OnApplicationPause shows GlobalVars.Ads.ShowFullScreenAD(FullScreenADPos.SwithIn) on resume whenever SkipNextAdPop is not set. That branch never consults the ad-removal purchase. With LandeTro's show not checking it either, a paying player sees the ad. The fix belongs where the decision is made: the resume branch also requires that PaymentManager.PurchaseCloseAd() is false. I'll update the doc comment to match.

In GPPluginNewBinding.Track, the dedupe and save sit inside `if (m_points.Count > 0)`. On a fresh install the saved list is empty, so the whole block is skipped. TrackEvent is then called every time and nothing is ever written to "AdjustPoints". Since the list only grows inside that guard, it probably stays empty for good. Dropping the guard lets the first point be recorded, and later calls for it return early.

For tests, the resume case should start LandeTro with saved prefs containing RemoveAD=1. That means StartLandeTro needs an optional dataPath passed through to Host.Start. The test then pauses and resumes. It should assert that the log has "ADManager: onResume", so the resume path really ran, and no "show ad". The current Pause helper finds Match3Application by name and sends the message directly. I'd rather go through PlayerLoop.Pause so tests and the console program drive the same pause path. Whether it reaches every listener still needs a look. The tracking test calls Track("ev1") twice on a fresh start and checks that "TrackEvent ev1" appears exactly once in the log. It also checks that PlayerPrefs.txt contains "AdjustPoints=ev1". The console program gets `pause` and `resume` commands and an updated help line.